The appointment-rescheduling screen's confirm handler is cluttered with redundant `.ToString()` calls on values that are already strings, such as `Check_time.Text`, `YYStartTime.Text`, `YYEndTime.Text` and `EtGaiyue.Text`. It also computes a local `reason` from the reason box and then ignores it, passing the text field again to the service call. This noise makes the validation and submit logic harder to read and maintain. The screen should behave exactly as it does now. The handler should read cleanly, and the reason already captured should be what gets sent with the reschedule request.

In the `BtGaiyue.Click` handler, the `.Text` properties of the date, time and reason fields are already strings. Calling `.ToString()` on them adds nothing and only makes the conditions longer. The same thing happens in the blank checks with `string.IsNullOrWhiteSpace`, in the `Convert.ToDateTime` comparison that makes sure the end time is not earlier than the start time, and in the call to `fuwu.ChangeAppointItemDateAsync`. That call also re-reads `EtGaiyue.Text.ToString()` even though `reason` was assigned from `EtGaiyue.Text` a few lines earlier. Passing `reason` makes that local actually used, so it matches `appointmentFrom` and `appointmentTo`.

The behaviour should stay the same. `string.IsNullOrWhiteSpace` accepts null, and here it returns true for a null or blank `.Text`. A `.ToString()` on a null would have thrown, so dropping it is, if anything, more forgiving. `Convert.ToDateTime` on a null string gives `DateTime.MinValue` and does not throw, but the blank check runs first and returns early, so the comparison only runs on non-blank text. Nothing happens between assigning `reason` and making the service call that could change the text box, so the value sent is the same.

I'm applying the same cleanup in other places that do the same thing: a refusal-reason check and assignment on `ejjyy.Text`, a location `AddrStr` assignment, and an unnecessary cast of a lambda to `EventHandler<DialogClickEventArgs>` in a dialog builder. For tests, I want three things: the empty-field and blank-reason prompts still appear, an end time earlier than the start time is still rejected, and a valid submission sends the entered reason along with the combined start and end date-times.